A wall torch has a right and a left flame that share one burning sound, and the two flames interfere with each other. When one flame goes out, whether it burns down, gets doused or is toggled off, the burning loop stops even though the other flame is still lit. The lit side is then silent.

Toggling a flame off also fails to stop its burn timer. The old countdown keeps running and can later put out a freshly relit flame. Relighting after a toggle-off can also skip its one-time setup.

Each flame should burn and go out on its own. The burning sound should keep playing while either flame is lit, and turning a flame off should fully reset it.

Right now every branch that puts out a flame does the same thing. It deactivates `fireRight` or `fireLeft`, calls `FMODEventInstance_work.stop` with fade-out, and starts the hiss `FMODEventInstance_pshh`. The torch has a single `work` instance for both sides. So extinguishing one side silences the loop regardless of the other. That pattern repeats in the timer-expiry paths inside the update logic, in the two paths that force a side out, in the two further per-side blocks later on, and in the toggle switch (cases 1 and 2).

The sound fix is a guard. The loop should stop only when the opposite flame is also inactive. Each side's fire object is deactivated first, so checking `fireLeft.activeSelf == false` when the right goes out, and the mirror when the left goes out, tells me whether anything is still burning. The hiss should still play on every extinguish, because that sound belongs to the individual flame. I'm choosing the guard over a second `work` instance per side. Two instances would double the loop when both burn and would mean new event setup. The guard keeps the current audio structure.

The coroutine bug is separate. The toggle paths call `StopCoroutine(RightTorchBurn())` and `StopCoroutine(LeftTorchBurn())`. Each of those builds a brand-new enumerator, which Unity never started, so nothing is stopped and the original burn keeps ticking. The fix is to store the handle returned by `StartCoroutine` in a private Coroutine field per side, `burnR` and `burnL`. Every start site assigns it: the auto-relight in the update loop and the toggle-on branch. Toggle-off then stops that stored handle.

After stopping, I also clear `doOnceR` or `doOnceL`. These flags probably guard one-time work inside the burn coroutines, and I infer they never reset if the coroutine is killed midway. Clearing them lets a later relight run that work again.

There are edge cases. `StopCoroutine` on a null handle is a concern if toggle-off could happen without a prior start. In the toggle path, the flame being active should imply a start happened, but the update loop activates flames too. I assign the handle there as well, so both activation routes record it. It's worth checking whether any other code activates a fire object without going through these starts. Another case: both flames go out in the same frame. The second extinguish sees the first already inactive and stops the loop, which is correct.

Tests should cover four things. With both sides lit, extinguishing one must leave the `work` loop playing, and extinguishing the second must stop it. Toggling a side off and on again must leave exactly one burn countdown running, with none left over to douse the new flame early. The hiss must fire on every extinguish. The same handle-tracking idea applies to the floor torch and the palm box, so those want matching checks.